The workflow demo can exit before its workflow has finished, so completion output may never appear. The program should stay alive until the workflow completes or is terminated. The tests should act like a real user who presses Enter only after the program has printed its output.

Today the program starts the workflow and leaves the `using` block right away, disposing the `WorkflowRuntime` while the workflow may still be running. I have it wait on an `AutoResetEvent` that is set from both `WorkflowCompleted` and `WorkflowTerminated`, so a failed workflow cannot hang it. Setting the event from both handlers is simpler than polling the instance's state.

The test helper redirects `Console.Out` to a `StringWriter` and feeds an empty `StringReader` as stdin, so any read returns immediately. That cannot show whether the program really waits. I replace stdin with a reader that holds back a single newline until the output contains more than two newline-separated pieces, meaning two finished lines. It locks on `Console.Out` while reading, probably to keep in step with synchronized writes. It gives up after 5000 ms so a broken program fails the test instead of hanging it. I only override `Read()`, so I still need to check which reader method the program actually calls. The test should pin down that the completion output appears before the program returns.